Two helper methods look up the work permits attached to an isolation certificate: the _DL variant and the one that follows it. They filter those permits by company using a company ID that is never set. It stays an empty string, so no real permit ever matches and the lookup always finds nothing. The permits should be filtered by the certificate's own company. When the certificate cannot be found, they should fall back to the signed-in user's company.

In both methods `strCompanyID` is declared as `string.Empty` and is never assigned before the `_SA_WO_SD_Service.GetList` call. That call filters on `WO_SD_IC == strIcCo`, `DELETEFLAG == 0` and `COMPANY_ID == strCompanyID`. Real permits carry a company code, so the list is probably always empty, and the branch under `s_wo_sd_list.FirstOrDefault() != null` never runs. The existing comments even say the filter compares against "". The certificate number `strIcCo` is known at this point, so the natural source for the company is the certificate itself. I fetch it with `_SA_SA_IC_Service.GetOne(a => a.SA_IC_NO_P == strIcCo)` and take its `COMPANY_ID`. I could drop the company filter altogether, but then permits of another company that happen to share the certificate number would leak in. I could always use `Extensions.LoginInfo.CompanyCode`, but the certificate's own company is the more exact key. The login company stays only as the fallback when no certificate row exists.

Both variants need the same fix, so they stay consistent. Tests should create a certificate and a permit under the test company, then check that each method now finds the permit. They should also cover the missing-certificate case, where the fallback to the login company applies. A permit of a different company should stay excluded.